The UI dialog test only ever sends one file through the submit window, so nothing checks what happens when several files are selected. A user who selects many pending files expects each of them to reach the submit dialog and to end up in the one changeset it creates. Today a file after the first could be dropped on the way in or on the way out and no test would notice. The test should cover a submit of more than one file and show that the dialog receives all of them in order and that the new changeset holds each one.

Right now the test makes a workspace, submits app.sln on its own, writes b.txt, adds it in a WorkspaceTxn and commits that. It then calls ShowSubmitWindow with an array holding only strB. It checks that the last submitted changeset has the description "from the dialog", which comes from the MELTATRA_UI_DESCRIPTION variable. It also checks that the log has a SubmitChangesetDialog line ending in "files=[" + strB + "]". With one file, the test cannot tell a full array apart from one that lost everything after its first element. It also cannot say how the log line writes more than one file.

I will add c.txt to the same fixture. I write it with "three", add it in the same transaction as b.txt, and pass strB and strC together to ShowSubmitWindow. Making a new test method would mean building the workspace, the form handle and the log read again. Extending this test reuses all of that, and this test is already the one that pins the dialog's log lines. Both files go into one transaction so they are pending together when the dialog opens.

Two new checks pin the behaviour. The first is that the last submitted changeset's Items.Count is 2. app.sln went in through an earlier, separate submit, so the last changeset should hold exactly b.txt and c.txt, no more and no fewer. The second is that the log line lists the files in the order passed, joined by ", ", so it reads "files=[" + strB + ", " + strC + "]". That fixes both the order and the separator. The description check stays as it is, so a multi-file submit must still pick up the text from the dialog.

I still need to look at the dialog stub that writes the log line. I need to confirm it writes every entry of the array and uses that separator, not just the first path or some other delimiter. I should also make sure the marshalling of the file array into ShowSubmitWindow keeps its full length. If either side drops later entries, the count check or the log check will fail, and that failure is exactly what this test is meant to catch.